Several spots declare a local and then assign it on a later line, or hold it only to call one method on it. One example is the pulsing icon tween in BoxItem; others sit in Main. This adds noise to the code. The wanted outcome is a tidier declaration for each spot, with the same behaviour.

In BoxItem the icon scale is set to 1.1 by 1. Then DOScale toward 1 by 1.1 over 0.3 seconds is stored in a local named tweener. That local is used only once, to call SetLoops(-1, LoopType.Yoyo), and nothing else reads it. I can chain SetLoops straight onto the DOScale call. SetLoops is applied to the same tween before anything else runs, so the infinite yoyo pulse stays the same. The line that sets the start scale stays untouched.

The same cleanup fits Main. In GetRandomSelviLinGameData, data is set to null and then assigned at once. In GetChannel, channel starts as string.Empty and is then overwritten by CallStatic. Both can be set where they are declared. The gameType check and the channel switch stay as they are. No logic changes here, so a check only needs to confirm that the box icon still pulses endlessly.